Two tests in the QLabLauncher test suite are harder to read than they need to be. In the add-VM test, the same expected config line is written out in full twice, once after saving a VM and once after the failed attempts. In the launch test, the VM folder path is worked out again from the disk file path each time it is needed. I want both tests tidied so each value is written once. A later edit to either value should then need only one change. Test behaviour must stay exactly the same.

In the add-VM test, the expected contents of configFile are written out twice as the same array literal, "Test VM|" + iso + "|512|2|8". The first check confirms that a valid add saved exactly that line. The second comes after the empty-name and missing-ISO attempts and confirms the file did not change. The second check only makes sense if it compares against the very same expectation. I'll build that array once into a local, saved, and use it in both asserts. Then the test says plainly that the file after the failures equals the file before them, and the two literals cannot drift apart.

In the launch test, diskFile is built as Path.Combine(baseDir, "Launch VM", "disk.qcow2"). The cleanup line then calls Path.GetDirectoryName(diskFile) twice to get the folder back, once for Directory.Exists and once for Directory.Delete. I'll make the folder a variable of its own, vmDir, build diskFile from it, and use vmDir in the cleanup. The other route would be to store the GetDirectoryName result in a variable. But naming the folder directly is clearer, because the folder is the real concept here and the disk file sits inside it. Path.Combine with the folder and then the file name gives the same path as the three-part combine, so the arguments string built from diskFile stays the same.

Nothing else needs to change. The config line "Launch VM|" + iso + "|64|1|2" and the QEMU environment setup stay as they are. There is nothing new to test. The existing assertions have to keep passing with the same expected values, and that is the check that the cleanup is correct.